The build for this settings screen, and for several other files across the project, is littered with compiler warnings and analyser hints. Locals are declared or assigned but never read, and casts convert a value to the type it already has or to a type it would convert to anyway. That noise hides the warnings that matter. I want these spots tidied so they no longer raise warnings. The trackbars, the numeric boxes and the values sent to the device must behave exactly as they do now.

In the value-sync handler, each speed box has a matching trackbar. In percentage mode the handler sets tb_S1..tb_S4.Value from GetPct_Dec over the box's Minimum, Maximum and Value, wrapped in an explicit (int) cast. Going the other way, in MPH mode, it copies tb_Sx.Value into nud_Sx.Value. It wraps that in (decimal) for S1 and (int) for S2 to S4. ctl_Setting_Adjust_F declares a string sSrndSnd and does nothing else. ctl_Setting_Adjust1 declares sData = "" before its switch. Both locals draw "assigned but never used" warnings.

None of these casts does any work. TrackBar.Value is an int. The (int) around GetPct_Dec only compiles cleanly without the cast if the helper already returns int, or a type that widens to int. It probably already returns int, since the percent helpers elsewhere truncate and return (int). I need to confirm that before dropping the cast, because if it returned decimal the cast would be a real narrowing. In the other direction, NumericUpDown.Value is decimal and an int converts to decimal implicitly and exactly. So the (decimal) cast is redundant, and so is the (int) cast applied to something that is already an int. Removing them changes no value, rounding or range. If the box rejects an out-of-range value today, it will still reject it.

I could suppress the warnings with a pragma or a project-level setting instead. That would leave the misleading code in place and hide future real cases, so I'd rather fix the source. I also keep ctl_Setting_Adjust_F even though it becomes an empty body. It has an event-handler signature and is probably wired up from the designer, so deleting it could break the form. Emptying it is the conservative choice. For sData, I need to be sure nothing later in the method reads or assigns it. Removing the declaration will fail to compile if anything does, which makes that check easy.

The same kind of cleanup applies elsewhere in the project, and I'll do it in the same pass so the build gets quiet as a whole. That covers the throwaway j, n and x targets in the INI loader, unused nMY, mid and iFirmMid locals, the discarded return of GetPrivateProfileString, and redundant (double), (decimal) and (float) casts in the scaling and percent helpers. In every case I keep any cast that actually narrows or truncates, such as the (int) truncation of the percent result.

For testing, the behaviour to pin down is unchanged round-tripping. In percentage mode, a given box value with given Minimum and Maximum should put the trackbar at the same position as before, including at the bounds. In MPH mode, moving each trackbar should put the identical integer into the matching box. A build with warnings shown should no longer report the unused locals or redundant casts in these places.